When a fighter is knocked backward, its fall tilt jitters and flips back and forth instead of leaning smoothly back to the fallen angle. Every player and enemy animator's backward fall should ease into a steady backward pitch so knockdowns look right.

In the caidoDirection == 2 branch, the code keeps movetoback at 1 and then pitches the body. It runs Mathf.Lerp from transform.eulerAngles.x toward caindoRotation.x, negates the result, and writes it back. The trouble is that eulerAngles.x reads back in the 0–360 range. Suppose the first step writes a small negative value, around -6. On the next tick it reads back as roughly 354. A plain Lerp then walks from 354 toward the positive target, and negating that gives a large negative value. So the pitch swings between opposite sides every frame and never settles.

I want to interpolate toward the negated target itself, -caindoRotation.x, using Mathf.LerpAngle, and assign that result directly. LerpAngle takes the shortest path across the 0/360 wrap, so reading from and writing to eulerAngles stays consistent. Only the backward branch's pitch changes here. The same pattern appears in many sibling animators, including the Goku, Broly, Jiren, Keeru, Uub and Zamasu variants and others, so each needs the identical edit. The forward-fall branch is probably worth a look for the same issue.

A test should start from pitch 0 with a positive caindoRotation.x and step the branch repeatedly. The pitch should move steadily toward 360 minus that value, with no sign flips.